The default font size in the app config is parsed using the current culture. On machines where the decimal separator is a comma, a value like "8.25" is read wrongly or throws, and forms fail in their constructors. The size should be read the same way on every locale.

Right now this form reads DefaultApplicationFont and DefaultApplicationFontSize from ConfigurationSettings.AppSettings. It converts the size with Convert.ToDouble, which uses the thread's current culture, then narrows it with Convert.ToSingle before building the Font for btnOK. The config file is shared across machines and written with a dot as the decimal separator. Under a culture that uses a comma, "8.25" is probably misread, with the dot treated as a group separator, or it fails to parse. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble. That beats rewriting the config per locale or swapping separators by hand.

A missing or non-numeric value still throws and stops the constructor, so the existing comment stays true. Many other forms and controls read the same setting, and each one needs the same invariant-culture argument, including the comments that mention the current culture. A test should run under a comma-decimal culture such as de-DE and check that "8.25" gives a font size of 8.25.